The projected Page class in Windows.UI.Xaml.Controls does not compile, and neither do several sibling projections. Page reads members that are never declared, such as the lazily created default interface. It lists IPageOverrides as a base interface without implementing it. It defines == with no matching !=. Its ICustomQueryInterface code spells System types without global::, so inside the Windows namespace they bind to the wrong namespace. Page and the other affected classes need to build cleanly, support composition (subclassing from .NET), and keep their existing equality, override and query-interface behaviour.

Page already relies on several members it never declares. The `_default` property returns `_defaultLazy.Value`, and the doc comment just below it describes a lookup that is registered once and reused, but no `_defaultLazy` field exists. The class lists `IPageOverrides` among its base interfaces, yet nothing maps that interface to the class's navigation overrides. `operator ==` compares `ThisPtr` values with no partner `!=`, and C# rejects that pairing. Each gap is a compile error, so I treat them as one job: fill in the declarations the existing code already expects. The other projection classes, including NavigationViewList, NavigationViewTemplateSettings and Span, have the same gaps and get the same shape of fix.

The `GetInterface` explicit implementation has a subtler cause. It is written as `System.Runtime.InteropServices...` inside `namespace Windows.UI.Xaml.Controls`. Name lookup walks outward through the enclosing namespaces, and `Windows.System` is a real WinRT namespace, so `System` probably binds there and not to the BCL. Adding `global::` to the return type, interface name, `Guid`, `IntPtr` and every `CustomQueryInterfaceResult` use removes that ambiguity. The rest of the generated code already uses that style. The body keeps its logic: `ppv` starts at default, the overridable-interface and `IInspectable` checks return `NotHandled`, and a successful `TryAs` hands back `objRef.GetRef()`.

For composition I'm adding a nested `_IPageFactory` that calls vtable slot 6 (`CreateInstance`) on the activation factory, passing the outer object and receiving the inner interface. The composition constructor probably goes through it, but I still need to confirm that. I'm choosing a direct function-pointer call over a general dynamic dispatch because the signature is fixed and the sibling classes use the identical pattern. The caching is deliberate: `_instance ??= new _IPageFactory()` only stores the instance after the field initializer's `ActivationFactory<Page>.As(...)` succeeds. If the factory can't be found yet, the constructor throws, `_instance` stays null, and the next use tries again. Inside `CreateInstance`, the marshalled base interface is released in `finally`, so a failing HRESULT does not leak it. `innerInterface` is only assigned on the success path, which is fine because the call throws otherwise. A null `baseInterface` probably marshals to a zero pointer for plain, non-aggregated creation, and I should check that.

For `IPageOverrides`, I'm implementing `OnNavigatedFrom`, `OnNavigatedTo` and `OnNavigatingFrom` explicitly and forwarding each to the class's own methods. Protected virtuals cannot satisfy interface members implicitly, and explicit forwarding means native calls reach a .NET subclass's overrides. `IsOverridableInterface` already reports `IPageOverrides` as overridable, which matches this. `!=` is defined as `!(x == y)` so it inherits the null handling of `==`, where a null side compares as `IntPtr.Zero`.

I'm also declaring a `_lazyInterfaces` dictionary keyed by `Type` and a private `InterfaceTag<I>` struct. They probably back per-interface lazy lookups elsewhere in the class, but exactly how the tag is consumed is unclear and needs a look. Both readonly fields (`_lazyInterfaces` and `_defaultLazy`) must be assigned in every constructor, including the composition one, or `_default` will throw on first use.

Tests should pin down several behaviours. The class must compile. A .NET subclass of Page must construct through the factory, and a native navigation callback must reach its overridden `OnNavigatedTo`. `null != null` must be false, and two wrappers around the same native object must compare equal. `GetInterface` must still return `NotHandled` for `IPageOverrides` and `IInspectable` while handing back a referenced pointer for an interface the native object supports.